The command-line host that drives the game is fragile in two ways. A button whose click handler throws ends the whole session instead of being logged. When the game itself quits, for example through Menumanager.Quit, the host keeps reporting that it is still running. Also, the car scene's camera does not face the car pivot on the first frame. Scripted sessions and tests need all three to behave properly.

Today the "click" command calls button.onClick.Invoke() directly, so an exception from game code escapes Run and ends the loop. I only want to guard that call. Catching around the whole command switch would also swallow host-side failures, and those probably already have their own "? " reporting that the tests count. So I'll catch only around Invoke and pass the exception to Debug.LogException, the way a thrown handler would surface in the engine. The bad-commands test still expects exactly four "? The bad-commands test still expects exactly four "? " lines after adding "click Next", which checks that the thrown handler is not turned into a command error.

After running a command, Run calls PlayerLoop.Frame() and always returns true, so only the host's own quit command stops it. It should return !PlayerLoop.Quitting after the frame. I still need to check that the player loop sets that flag when the game asks to quit. The doc comment should say this too. A test should assert that Run("show") returns true and Run("Menumanager.Quit") returns false.

In the car scene the camera sits at (0, 2, -5) but is never pointed at the pivot. A LookAt on the pivot makes the first frame correct. The orbit tests need to measure yaw relative to the value just before the drag, not from an earlier reading.